The lead workflow configuration grid is meant to show its two title columns, the lead phase title and the workflow title, at 120 wide each and to open sorted ascending by the lead phase title. Right now it names these columns through the raw data type. That no longer matches where the title properties live after the title fields moved to a fuller variant of the entity. The grid's visible columns and initial sort need to keep working for users.

The view builds its fast column list with nameof against Data.tw_LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow for every column. The key columns (the join ID, LeadWorkflowConfigurationJoinLeadPhaseID and WorkflowID) get width 0 so they stay in the row but are hidden. Only LeadWorkflowConfigurationJoinLeadPhaseTitle and WorkflowTitle are visible, at 120. GridInitialSort also uses the data type's LeadWorkflowConfigurationJoinLeadPhaseTitle. The titles are joined, display-only values, and the related permission view now takes ParentTitle and PermissionTitle from PermissionJoin.Full. So the title properties here probably live on LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow.Full now, and should be referenced from there.

nameof only produces the member name as a string, so the resulting keys and the sort PropertyName stay textually identical. The column order and widths do not change. What changes is that the compiler checks the names against the type that actually carries them, and the code keeps compiling if the data type drops the titles. I leave the key columns on the data type, because they are real stored fields there, and that also matches how the permission view keeps its ID columns on the base type. I should still check that the grid binds to rows that expose the Full properties, or the title columns would render empty. I should also check other views of this entity for similar title references. A test should pin down the column keys, the 120 widths, and the ascending sort on the lead phase title.